Uploading binary data over the serial protocol needs each chunk sent as a uuencoded line. Today nothing here encodes and sends a single line from a slice of a buffer. The wanted sender must handle a final chunk that isn't a multiple of three bytes without reading past the slice.

The class already has pieces of the uuencode protocol. There is a checksum sender that pushes Chk.ToString() plus a carriage return through proto.Send, and UUDump works on a buffer with an offset and size. A uuencode helper and array2str also exist. What is missing is a routine that turns one slice into one encoded line. That line is a length character followed by four characters for every three input bytes, ended by "\r" like the checksum line. I'll use UInt32 for the offset and size so the arithmetic with uuencode stays unsigned.

The edge case that matters is the tail. Reading aData at i+1 or i+2 unconditionally would run past aSize and possibly past the array. So missing bytes in a final short group count as zero, and the line length is still rounded up to whole groups of four. A test should pin down sizes 1, 2 and 3 with the offset near the end of the array. It should also check that the length character encodes aSize and not the padded size.